The per-user results that the AD agent reports for create, edit, SSO enable/disable and delete often disagree with the succeeded count. A user can show as succeeded when the create call returns a non-zero status, when enabling SSO fails afterwards, when the storage allocation after an edit fails, or when the SSO call returns Result true with ObjValue false. A user whose call throws can also inherit the previous user's outcome. Each user's Result should mean exactly "this user was counted as succeeded". The directory search results should also be released after they are enumerated.

Today each batch loop sets `issuccess` from the first API call only. For creation it is `funcre.Result` from `CreateSubUsersSync`. But `succeedCount` only goes up when `funcre.Result && funcre.status == 0` and the later `enableSSO` call returns Result and ObjValue true. Editing works the same way: `issuccess` comes from `EditSubUsersSync`, while the count waits on `APIAllocateStorageSync`. The SSO loop takes `funcre2.Result` and ignores `ObjValue`. So `resultInfo.Result`, which is passed to `Apicomplete`, can say true for a user who never counted as succeeded. The UI then shows a green row next to a lower success total.

There is a second cause. `issuccess` is assigned only after the API call returns, and it probably lives outside the per-user try. If a call throws, whatever reports `resultInfo` for that user still sees the previous user's value. I will set `issuccess = false` at the top of each user's work in all four loops, before any call that can throw. Delete needs only this reset, because `APIDeleteUserSync`'s `Result` already matches its success branch.

I could build `resultInfo.Result` from a comparison of `succeedCount` before and after the user. That is more indirect and easy to get wrong if an increment moves. I prefer to update `issuccess` step by step, matching the conditions that guard each `succeedCount++`. For creation that means `funcre.Result && funcre.status == 0`, then overwriting it with `funcre2.Result && funcre2.ObjValue` once SSO is attempted. For editing it means overwriting it with `funcre2.Result` after the allocation. For SSO it means `funcre2.Result && funcre2.ObjValue`. I will also reword the two comments that describe where the per-user Result comes from, so they stop pointing at the first call only.

The edge cases are specific. If creation succeeds and the code path skips SSO, `issuccess` stays at the create condition. I still need to confirm that path increments `succeedCount` in the same way, so the two agree. A create that returns `Result` true with a non-zero status must now report false even though the user may exist on the server. An edit that succeeds but fails allocation reports false, which fits the fact that the strDescription is then the allocation's failure text.

Separately, the search loop enumerates a `SearchResultCollection` and never disposes it. That collection holds unmanaged directory handles. Wrapping the `foreach` in `using (results)` releases them when enumeration ends, including on cancel or exception. The earlier `results.Count` call stays before the `using`, which is fine. Nothing uses `results` after the loop, but that needs a quick check.

A test should pin down that for each action the per-user `Result` handed to `Apicomplete` equals whether that user added to `succeedCount`. It should cover a create with non-zero status, a create whose SSO step fails, an edit whose allocation fails, and an SSO call with ObjValue false. It should also check that a throwing call after a successful user reports false. At the API level, an edit plus allocation round-trip that checks the quotas land (`TotalSpace`, `TotalDownload`) is useful alongside this.